Screenshots taken in the game are saved with a broken path on systems whose folder separator is not a backslash. Instead of landing inside the G.O.D.S folder under Documents, the file ends up somewhere unexpected. Screenshots should land in that folder on every platform.

The ScreenshotFileName property in ShipController builds the path from three parts: the MyDocuments folder, Path.DirectorySeparatorChar, and the G.O.D.S folder name. After the folder name it appends a hard-coded backslash before "GODS-" and the timestamp. On Windows this happens to be correct. Where the separator is '/', the backslash is an ordinary character in a file name. The result is a file in Documents named something like "G.O.D.S\GODS-….png", not a file inside G.O.D.S. The fix is to reuse the existing {1} placeholder for the second separator, so both separators come from Path.DirectorySeparatorChar. Windows output stays identical.

Path.Combine would also work. Reusing the placeholder keeps the one-line format string and its timestamp formatting intact, so that is the smaller change. I still need to check whether anything creates the G.O.D.S folder before writing, because a correct path is useless if the folder is missing. A test should check that the parent directory name is exactly "G.O.D.S" and that the file name starts with "GODS-" and ends with ".png".